On the car quotation/loan form, picking a different model keeps the previously chosen variant and colour, and picking a different variant keeps the old colour. A submission can then carry a variant or colour that doesn't belong to the current model. Also, a loan period of 0 makes the monthly instalment calculation crash the screen. Stale picks should be dropped, and a zero period should not crash.

When the model spinner fires, I set `model` and then rebuild the variant, colour and region lists from `tempModel`. The `variant` and `color` fields are never touched, so they keep whatever was picked for the earlier model. The variant handler has the same flaw with `color`. Rebuilding the adapters resets what the user sees but not the backing strings. So I clear `variant` and `color` when the model changes, and `color` when the variant changes. I do this before the lists are narrowed, so a later pick fills them again. The outlet-selection fragments get the same cascade of clearing for state, city and outlet.

In the instalment calculation, `mi` is `(p + temp) / t`, and with t = 0, `decimal.Divide` throws. Guarding on t == 0 and returning early is the smallest fix. The last shown result stays, which matches the comment. Tests should check that changing the model empties variant and colour, that changing the variant empties colour, and that a zero loan period does not throw.